On the tender details form there are two problems. First, both the "send message" and the quotation-request mail buttons address the mail to the contact e-mail stored with the tender. If the user corrects or replaces the address in the contact e-mail box on the form, that change is ignored. Mail should go to whatever address the form shows. Second, when a tender is opened for the first time, it is marked as viewed, but the form goes on working with the old "new" status while it loads. What it shows and does should match the status the tender now has.

In `BsendMessage_Click` and in the quotation-request handler, the recipient is taken from `Analitics_Arrays(LID).Konkursi(KID).Contact.Email`. The form also has `TBContactMAIL`, which is probably filled from that same field. The user can edit it, but the value never reaches `SendMailByDefClient`, so a corrected address is silently thrown away. I'll pass `TBContactMAIL.Text` in both places. The subject and greeting still come from the stored record (reestr number, first and middle name), and that stays as it is. One edge case needs a look: what `SendMailByDefClient` does when the box is blank. Before, a stored empty address would have caused the same situation, so this doesn't add a new failure. Still, I want to confirm that the default mail client just opens with no recipient.

In the load routine, `tmpKon` is taken from `Analitics_Arrays(LID).Konkursi(KID)`. `KonkursRec` is probably a structure, which would make `tmpKon` a copy. When `ManualStatus = 0`, the routine calls `SetManualStatus(KID, LID, 1)`, but the local `tmpKon.ManualStatus` stays 0. Any later code in the routine that reads `tmpKon` to show or act on the status would then see stale data. I'll turn the one-line `If` into a block that sets `tmpKon.ManualStatus = 1` right after the call. Re-reading the array element would also work, but only if `SetManualStatus` writes back into `Analitics_Arrays`, and I'd need to check that before relying on it. Updating the local copy directly is correct either way. Opening the tender again should not call `SetManualStatus` again, because the stored status is then no longer 0.

For tests, I'll type a different address into `TBContactMAIL` and trigger both send buttons. Each time, the mail client should receive the typed address. I'll also open a tender whose status is 0 and check two things: the form reflects status 1 during that same opening, and a second opening doesn't reset or re-trigger anything.